The UI tests that open modal dialogs each run their own polling timer. The timer waits for the form to appear and then clicks through it, and every test does this a little differently: different intervals, some filtering for a visible form, some running on a worker thread. A dialog that never appears or never closes can leave a test hanging or leave windows behind for later tests. I want one consistent, dependable way to drive a dialog in these tests, starting with the combined-wall selection test.

Today the combined-wall test starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible FRM_Wall, so that it skips a hidden one an earlier test left behind. When it finds one, it stops the timer, records the CBX_Combined items, selects "W14X48/PZ 22" and presses BTN_OK. Meanwhile the test builds FRM_Wall(False, 0, Changed), which shows itself modally, then disposes the form and the timer. The same pattern appears, slightly varied, across PlanJobTests2, SoilTests (which adds an STA thread and a join timeout), and others. I'd rather have a single shared helper, FormTests.OnDialog(Of T), than keep copying the timer.

OnDialog takes an action to run on the dialog once it is visible, plus the code that opens it. Here the opener builds the form and disposes it afterwards. Probably the helper should wait for a visible form, not merely an existing one, to keep the stale-form protection. It should also accept Nothing for the action, because some tests keep their own timers and only need the opener wrapped. The test should still pin down that Changed becomes True, that the listed options come in their exact order, and that W.Beam.Name becomes "W14X48".